When a comparison chart's vertical view starts at zero or above, the best-score line is scaled to the wrong range. Its top is taken as the view's size alone rather than its actual top, so with an origin of 30 and a size of 100 it spans 30 to 100 instead of 30 to 130. The score lines should span exactly what the chart shows.

In ScoreLineController, the branch for an origin of zero or more sets min from chart.DataSource.VerticalViewOrigin but sets max from VerticalViewSize alone. That only works when the origin is exactly zero. For any positive origin the line's top falls short by the origin. If the origin is larger than the size, max even drops below min. The other branch probably covers negative origins. I'll check it, but I don't expect it to need changing. The fix is to take max as origin plus size, which is the view's true top. Adjusting the size or clamping it would only hide the mismatch.

For the test, the existing comparison test already pins origin to curve.Min() and size to curve.Max() minus curve.Min(). So after waiting for bestLine.minValue to be set, I can assert that bestLine.maxValue lies between its minValue and curve.Max(). This pins that the line's top stays within the chart's view and is not below its bottom.